The scooter example's GetOn and GetOff switch the rider's state through CharacterStateHandler, not through CharacterStateManager, which runs the rider's states. After GetOff the rider also stays parented to the scooter. Getting on and off should switch states on the manager, and getting off should leave the rider free.

GetOn copies the scooter's SimpleJoystickCharacterController Speed onto the rider and then asks CharacterStateHandler to set RidingState. GetOff asks the same component for SimpleMovementState, and its comment admits the rider stays parented to the scooter. CharacterStateManager is the component that holds the registered states, drains the transition queue and now ticks the current state through IUpdatable each frame, so the example should go through it. I am giving the manager SetState<T>(bool immediate). It enqueues the state's type and, when immediate is true, runs CheckTransitions straight away. The example passes false, so the switch happens in the manager's next update. A type with no registered state is ignored, as EnqueueTransition already does.

Unparenting belongs to RidingState's exit, probably, rather than to GetOff. That way any route out of riding releases the rider. The RidingState exit still needs checking to confirm it does this. Other callers of CharacterStateHandler should be found and moved to the manager. A test should get on and then off, and check that after the next update the current state is SimpleMovementState and the rider has no scooter parent.